The shopping-cart data class in Evvilix.eShop.Web.Config no longer builds against the current shared definitions. It still uses the old member names for the cart fields: CustomerDiscount, TotalLinesCount, AvailableStock, PhysicalStock, CartLabel, CartReadOnly and CartShared. It also uses ValidationResults.Ok as the "no error" result and DataFormat as the web attribute type. The file also carries a stack of using directives it does not need. The cart should compile and work as before: reading, posting and validating label, read-only and shared flags, totals and live stock values, with no change in behaviour.

Right now the cart class answers field reads through a switch on ShoppingCartFields. Discount, line count, VAT and totals come from the calculated members or Count. The stock fields ask ErpServerCommon.GetStock for the current line's "Number" and return null when there is no stock. Label, ReadOnly, EvvilixOrderNo and Shared are read from and written to the header table. Posting "shared" or "label" converts the value through the module's web attribute when one exists. It writes only when the value differs, so a repost leaves HasChanges false, and then records the field error.

The problem is naming, not logic. The enum members this code switches on are probably defined under new names now: CustomerDiscountPercent, TotalLines, AvailableInStock, PhysicalInStock, Label, ReadOnly and Shared. The default validation result is now expressed as FieldErrorCodes.None, and GetAttribute hands back a WebAttribute. The neighbouring files are being brought in line the same way, for example WebUserFields.WebuserNo and CustomerNo, EvvilixOrderState and the *Component members of ComponentID. So this file just has to follow. I'll rename every reference in the getter, the setter and the post handler, and change the declared type of the attribute local. While I'm there I'll drop the usings that nothing in the file needs any more.

The base data class is gaining bdSetValue and bdGet* overloads that take a System.Enum directly. It is tempting to switch to them and lose the (int) casts. I'd rather keep the int casts here. ShoppingCartFields is probably this class's KeywordEnum, so the overload would just convert to the same id anyway. Rewriting every call site would turn a rename into a behavioural change I'd have to reason about separately. A minimal, mechanical rename is easier to review.

Edge cases are mostly about identity, not syntax. The renamed members need to keep their integer values. SetFieldError and bdGetString key on the numeric id, and anything persisted or compared by number would silently shift otherwise. I still need to look at the enum definition to confirm that. FieldErrorCodes.None must mean the same thing ValidationResults.Ok did, which is presumably zero or "no error"; otherwise every posted label would carry a false error. For the usings, ErpServerCommon is still referenced even though I'm removing Evvilix.eShop.Lib.Erp. I need to check that it resolves from a namespace still imported, or the using has to stay. The same check applies to WebAttribute.

Beyond this file, anything else switching on the old ShoppingCartFields names has to move too. That includes XSL or templates that address fields by name, since a keyword-name lookup would break at runtime rather than at compile time. That still needs a look across the project. The other data classes and the business server are already being adjusted in step.

A test should show that the project builds. After that it should confirm a few things. Label, ReadOnly and Shared round-trip through bdSetValue and bdGetString into the header's "Label", "ReadOnly" and "Shared" columns. Reposting an unchanged label leaves HasChanges false and records FieldErrorCodes.None. TotalLines equals the line count. AvailableInStock and PhysicalInStock return null when GetStock yields nothing and the stock figures otherwise. CustomerDiscountPercent returns the stored customer discount.